The method that builds a new ride and writes it to the path in the output-file box keeps that new file data in a local named `inFile`. The name suggests an input, which misleads anyone reading the save logic. It should clearly read as the output, with no change in behaviour.

Right now the method creates a `FitFileData`, fills it inside the loop with one `AddRecord` call per point, and then calls `SaveActivity` with `this.mOutputFile.Text`, `startTime` and `time`. Nothing in that path reads from this object. It is purely the file being produced, yet it is named `inFile`. Next to `mOutputFile`, that name makes the save step look as if it were writing back to the source.

The fix is a plain rename to `outFile` at the declaration, the `AddRecord` call in the loop and the `SaveActivity` call. It is a local, so no other file needs touching. I'll check that nothing else in the method uses the new name, to avoid shadowing. Arguments, the timing loop and the progress-bar handling after the save all stay exactly as they are. A test would only need to confirm that the saved activity at the output path is the same as before the rename.